The DoWork handler for the background worker that fills the sector-verification error grid is named with a typo, "Secotr" instead of "Sector". Searching for it fails and readers stumble. Give it the correctly spelled name while keeping its behaviour exactly as it is.

Right now `SetErrorGridBKW.DoWork` is wired to `VerifySecotrSetErrorGrid`. That private handler consumes verify results, skips a repeated LBA through `Rows.Find` on the table's primary key, and counts the listed error bits. The name misspells "Sector". Someone grepping for "VerifySector" never finds it, and the typo sits right beside correctly spelled names like `VerifySec`. This is purely a naming fix. Nothing about what the worker does or when it runs should change.

I rename the method to `VerifySectorSetErrorGrid` and update the `DoWork +=` subscription to match. A single subscription that still compiles is the whole wiring. The method is private, so other references can only be in this class. I still need to search the project for the old spelling, in case it appears in a second subscription, an unsubscribe, or a string. A build plus one verify run that still fills the error grid is enough to check it.